After a logout and a fresh login, the rebuilt address book cache doesn't know who is logged in. The scene's login event names the user, but the cache ignores it. The contact sync then can't resolve the login user, and the host account stays stale. The cache should pick up the user from that login event.

The cache constructor subscribes to the AddressBookDI events (4025, 4026, 4066 and others) and to collection changes, but nothing listens to LoginDI.Event4001. When Clearn drops the instance and a new one is made for the next login, LoginUser.Id is never set from the scene. So the later contact list from 4014 probably can't be matched to the logged-in user, and Host.account keeps the old value. I want a handler on Event4001 that sets LoginUser.Id and Host.account from the userId it receives. It goes in the same constructor as the other DI subscriptions.

Because Event4001 looks static like the others, Clearn must also unsubscribe it through Instance. Otherwise a stale cache would keep reacting after logout. How 4014 then replaces LoginUser with the matching contact still needs a check.

A test should cover this order: Clearn, then build the instance, then fire 4001 with "me-1", then fire 4014 with a list containing that id. It should assert that LoginUser is the same object as the contact with that id, and that Host.account is "me-1". It should also clean up afterward.